The spirit orb effect class in the card game no longer builds against the current PixelBurst_Core engine. It still imports the old World namespace and still refers to the upper-case HIGH particle priority. Its orb animations also need to be ready once the object is constructed: the looping movement, the particle and outer-orb fade-ins, the colour pulses, the fade-out, the secondary orb's spin-and-grow and the dismiss shrink. Each should sit idle until the effect triggers it, so the orb behaves the same whenever it is shown.

The constructor builds two particle systems: the base flame system, with 500 particles and additive blending, and the sparkle system, with 425 particles. Both pass DynamicParticleSystem.Priority.HIGH. The constructor then sets up the secondary orb release and pauses it, and calls SetUpCurves. The file also imports PixelBurst_Core.World. The engine now spells the priority member High, so both HIGH references have to change. Other classes now reach world services through a World member, as in World.PostProcessEffects and World.WorldProperties, so the separate namespace import probably no longer resolves and can go.

The other need is the animation players. SetUpCurves probably hooks onto some of these players or relies on them, so I build them in the constructor just before that call, not inside SetUpCurves. That keeps the order clear, and every player exists before anything wires events to it. GameOverScreen and DisplayCard do their curve building in their own SetUpCurves files. Here I keep the orb players next to the particle setup, because they belong to the same construction sequence.

One PBCurve that rises from 0 to 1 over 1000 ms serves three players. The first, movementCurve, loops forever with PlayCount -1 and is left running. The second, particleFadeInPlayer, and the third, spiritOrbOuterFadeIn, are paused. Sharing the curve should be fine only if players read the curve and never change it, which I still need to confirm in PBCurvePlayer. The colour work comes from three ColorCurves. The spirit orb pulse goes White, then LightCyan at 750, then White at 1500. The secondary orb colour rises from TransparentWhite to White by 300 and fades back by 2000. The fade-out runs from White to TransparentWhite over 500. The secondary motion script keeps the position at zero, turns to 90 degrees in radians and scales to 1.5 over 2000 ms. The dismiss script shrinks the scale from .85 to zero over 500 ms. Every player except the looping movement is paused at construction, matching how releaseSecondaryOrb is handled. Otherwise a fade or dismiss would play straight away and be spent before the orb is ever shown.

There are some edge cases. A player that is paused and then started must begin from its first key, not from elapsed time. The zero scale at the end of the dismiss must not cause trouble in drawing. The looping movement player must wrap cleanly at 1000. Whatever code starts these players, probably in the show and dismiss paths, still needs a look to make sure it resumes them and does not create new ones. Other callers of Priority.HIGH elsewhere in the project need the same rename.

A test should check that the class builds with only the PixelBurst_Core import, and that the constructor leaves every player paused except movementCurve. Each player should give the expected values at its key times, for example LightCyan at 750 on the pulse and 1.5 scale at 2000 on the secondary motion. The movement player should loop instead of stopping after one pass.